The video-convert-task data-access class is hard to read and search because its private SQL constants use run-together lower-case names such as GettasklistSql, StarttaskSql and GetconvertcountSql. The lookup and update methods also name their parameter dictionaries with the misspelling "paramaters". This naming does not match the rest of the data-access code, which is being tidied the same way. I want the SQL constants to read as proper PascalCase words and the dictionary variables spelled correctly. Behaviour must not change: the same SQL text, the same parameter keys and the same return values.

The class holds eight private const strings with the SQL for the VideoConvertTask table: add, list, count in progress, unfinished, get one, start, end and delete. Their names glue words together with only the first letter capitalised, so AddtaskSql, GetunfinishedtaskSql and DeletetaskSql read as one word. GetTask, StartTask, EndTask and DeleteTask each also build a Dictionary<string, object> called "paramaters". None of this is a bug. SqliteHelper binds by the "$TaskID" key, and the local variable's name plays no part in that. It is a readability and consistency problem.

I am giving each constant a name with clear word boundaries: AddTaskSql, GetTaskListSql, GetTaskSql, StartTaskSql, EndTaskSql and DeleteTaskSql. For the count query I am not just capitalising GetconvertcountSql. I am naming it GetConvertingCountSql, because the query counts only rows with State='P', so it gives the number of tasks converting now, not all conversions. The unfinished query becomes GetUnFinishedTaskSql. The four dictionary locals become "parameters", which AddTask already uses, so every method in the class now uses the same word.

The constants are private, so every reference sits in this file. I only need to update the call sites in AddTask, the list method, the unfinished-task method, GetTask, StartTask, EndTask, DeleteTask and the count method. Two comments name constants directly. One in AddTask says the parameter names must match the $-names in AddtaskSql, and one in the list method explains that GettasklistSql orders by State. Those comments must follow the rename, or they will point at names that no longer exist. The compiler will not catch a stale name inside a comment, so I am searching the file for the old spellings rather than relying on the build. The sibling class for LocalVideo is getting the same treatment in the same pass, with names such as GetVideoListNotInWareSql and InsertVideoItemSql, so the data-access layer stays consistent.

I considered larger cleanups the code invites. I could move the SQL into a resource file, switch to upper-case constant names, or tighten the ">= 0" checks in StartTask, EndTask and DeleteTask, which return true even when no row matches. I am leaving all of that out. A pure rename is easy to review precisely because nothing observable moves, and changing the result checks would change what callers see.

The edge cases are all about not altering anything by accident. The string values must stay identical, including the "$TaskID", "$SourceFile", "$TargetPath" and "$State" placeholders, the Order By State clause and the State<>'Y' filter. The dictionary keys must stay exactly "$TaskID". The GetTask null return for a missing row and the DBNull guard in the count method must stay as they are. I am editing only identifiers and the comments that quote them.

For tests, the behaviour to hold steady is the round trip. Adding a task returns an ID that GetTask then finds with state "N". StartTask moves the task into the converting count, and EndTask removes it from the unfinished list. DeleteTask makes GetTask return null. Start, end and delete still return true for an unknown ID, as before. If those pass against a scratch database, the rename has not broken any SQL or parameter binding.